The main form no longer matches the shared EleCasRegCom library or the new port settings dialog. It still refers to old names for write status, GP mode, code type, register model and registry keys. It also runs into a name clash on Module. As a result it either fails to build or reads settings from different keys than the dialog saves to.

Separately, the configured handshake is never applied to the serial port. The port opens with whatever handshake it already had.

The form should use the library's names and read exactly the keys the dialog writes. The saved handshake should take effect when the port opens.

The connect code copies Module.Instance's port settings onto Module.Instance.SerialPort and then opens it. One of those assignments is Module.Instance.Handshake = Module.Instance.Handshake. That assigns the property to itself, so the port keeps its own handshake no matter what the registry says. Baud rate, stop bits, data bits, parity and read timeout are copied correctly; only handshake is lost. The fix is to assign to SerialPort.Handshake like the lines around it. Any register that needs hardware or software flow control would otherwise fail to talk even with correct settings.

The rest is a naming mismatch with EleCasRegCom. The form has using System.Reflection at the top, and System.Reflection.Module makes a bare Module ambiguous once the library's Module type is in scope. A using alias for EleCasRegCom.Module settles that without rewriting every Module.Instance reference. I add the same kind of alias for GP100, probably for a similar clash; I should confirm which type it collides with. An alias is a smaller and clearer change than fully qualifying each use.

The library's enums and keys use different member names from the ones the form expects, so each comparison and assignment has to move over. A serial write is tested against Status.Success instead of Status.Ok. The mode check still compares conv_data1 against 0x1b0, but it now assigns GPMode.PrinterMode at or above it and GPMode.ECRMode below it. Those correspond to the GP100 and GP10 modes the comment describes, and I keep the comment's meaning. Encoding becomes CodeType.SerbianCyrillic and CodeType.SerbianLatin, both in the code-page recoding step and in ReadParameters. The MP55 model becomes ECRModel.MP55LD, which also lines up with the "MP55LD" registry string that maps to it and with the "АЗ" device code.

The registry keys matter most. The new settings dialog writes NumECR, VAT, PortName, SleepPeriod, ReadLoopWaitPeriod, Lang, Log and StatusVisible. Its summary says a missing key makes the next read fail. If ReadParameters kept asking for ECRNumber, COMPort, CodePageSerial, LoggingEnabled or ShowErrorDuringRead, values saved in the dialog would never reach the form. So I read exactly the dialog's key names.

The interpretation of each value stays as it was. "SerCyr" selects Cyrillic and anything else selects Latin. Logging is on only for "1". Status errors are hidden only for "0". The dialog reads these values the same way, so the two stay consistent. Convert.ToInt32 on SleepPeriod and ReadLoopWaitPeriod still throws on non-numeric text, and the outer catch still handles it. The fixed ReadLoopTimeout of 500 and SerialPortReadTimeout of 200 are not touched.

Tests should cover several things. After Connect, SerialPort.Handshake equals the configured handshake and is not left at the default. Values saved through the settings dialog come back unchanged through ReadParameters, including the Lang, Log and StatusVisible flags. Mode detection gives ECRMode at 0x1af and PrinterMode at 0x1b0. A write that returns Success goes on to InitializeECR, while any other status does not. I should also check the other files that use the old enum and key names, because they will need the same renaming.